The sales documents form no longer builds. The dialogs it opens, one for picking payment method, payment form, CFDI use, periodicity, month and the UUID to replace, and one for choosing the cancellation motive, have had their controls renamed to the project's naming convention. The form still reads the old control names. Its call into the comments application also uses a short `Aplicaciones` name that no longer resolves cleanly. I want the form compiling again with exactly the same behaviour: the same values read from each dialog, the same cancellation mapping and the same comment limit.

Two dialogs feed this form. When the first one returns Yes, the form clones the selected records from `_MétodoDePago`, `_FormaDePago` and `_UsoDelCFDI`. It also reads the UUID text from `_UUIDDeSustitución`, takes the first two characters of `_Periodicidad.SelectedItem` and reads `_Mes.Value`. In the cancellation path it checks `localCambio01` to `localCambio04` to pick `Cambio01` to `Cambio04`. Only the first option also copies `_UUIDDeSustitución.Text.Trim` into `UUIDCancelación`. All of these names were renamed on the dialogs to the `ctr` prefix, so every reference here breaks.

The renaming is not uniform, so I have to map each name against the dialog it belongs to rather than swap prefixes by pattern. In the payment dialog, the old `_UUIDDeSustitución` field is now `ctrUUIDASustituir`. In the cancellation dialog, the field with the same old name is now `ctrUUIDDeSustitución`. The radio buttons become `ctrMotivo01` to `ctrMotivo04`, not `ctrCambio…`. A pattern replace would hand the payment path the wrong control, or a name that doesn't exist. I'll check each one against its dialog's designer file.

The comments call is the other break. Unqualified `Aplicaciones.EjecutaAplicación` and `Aplicaciones.Referencias` probably collide now with another `Aplicaciones` reachable through the imports. The sibling forms are moving to `Módulos.Aplicaciones…` and `Módulos.Reportes…`, so I'll qualify both uses the same way. I could add an import alias, as other files do for `Mensajes` and `Constantes`. But there are only two uses here, and qualifying them in place keeps the fix local without changing how the rest of the file resolves names.

The behaviour has to stay exactly as it is. The records are still cloned only on `DialogResult.Yes`; otherwise they stay Nothing and the later check still blocks the save. `Substring(0, 2)` still throws if the chosen periodicity text is shorter than two characters, and this work leaves that untouched. The `1000` passed as `ObjetoAdicional` must still match the `1000` given to `AddComentario`. Only motive 01 sets `UUIDCancelación`. Beyond these three spots, other references in this file to the renamed dialog members still need a look.

A compile is the first check. Beyond that, a test should open the payment dialog, confirm, and assert that the cloned method, form and CFDI use match the dialog's selection. It should also check that the UUID comes from the replace field, and that the periodicity and month match. For cancellation, each of the four motives should map to its own `Cambio0n`, and only motive 01 should carry the trimmed UUID. Opening comments should still reach the comments application with the limit of 1000 and the selected row's description.